Picking a level opens the level but there is no real play. Taps pin no dots, the rotator does not follow the level's speed and direction settings, and no level ever ends in success or failure. A player should be able to pin dots onto the turning rotator. Pinning one too close to another should fail the level, and using up the level's dots should clear it. Success should move the player on, or replay the last level, and unlock the next one. Failure should offer a retry, and after repeated failures a video-backed skip. This is the core game loop.

Today a level can be chosen, and the rotator and its dots come from the pool, but nothing reacts to play. The game manager has a state and a background reference but holds no per-level state, so it has no remaining dot count, no current speed or direction, and no record of where dots sit. The input manager has a tap-to-play flag and does nothing with touches during play. The level detail already describes how many dots start on the rotator and how many the player gets, the speed and direction, and optional timed flips of direction and speed. None of it is used yet.

I want the game manager to own a level from start to end. On the start-game event it reads the current level detail, sets the background's rotation to zero and puts it back to its saved position and scale. It returns the dots to the pool and spaces the initial dots evenly round the circle. Each frame during play it turns the background by speed times direction. It also counts up two timers that flip the direction, and toggle between the base speed and the new speed, when the detail asks for it.

I keep dot positions as angles in the rotator's own frame. I do not rely on colliders touching. A tap always lands at the bottom, so the new dot's angle is 270 minus the rotator's current z. Failure is then a wrapped angular distance under a tunable minimum, 15 degrees by default. The wrap matters. Raw differences near 0 and 360 must count as close, and the second fail case in the tests waits long enough for the rotator to come back round to the same spot. Each frame I re-place every dot from its stored angle, so dots follow the rotator.

The pool needs a way to hand out a dot and to grow when every dot is in use, because later levels need more dots than it may start with. Input gets an update that sends a touch-began to the game manager, but only once tap-to-play has been set and only during play. Success and fail screens, the count text, the saved count of failures toward a skip, and the Heyzap skip video all depend on UI and prefs code that I still need to wire up. After a skip is taken, the failure count has to start again.

The tests drive the game through the existing harness with clicks, waits, taps and shows. They pin down several things. Clearing level 1 shows Success with count "1". Play then opens level 2 at a known rotation with its initial dots, and level 2 is unlocked but level 3 is not. Clearing the last level, 10, and pressing Play replays it rather than going past the end. A tap too close fails with Fail, FailText, Retry and Play, and writes FailForSkip=1 to prefs. Retry restarts the same level from its start state.

Across three fails, the first two show no SkipLevel and the third offers Watch and Close. Watch logs the VideoAd_GameOver_SkipLevel video, then opens the next level and unlocks it. The next fail shows no skip. Close hides the skip and leaves the plain fail panel. For level 9 I sample the rotator's z at set times and allow 5 degrees either way, since frame timing makes exact values brittle. That checks the direction and speed changes in order without over-fitting. I need Linq for concatenating the command lists.